When the bind-ID-card check's reply has no lastDate, the real-name verification warning cannot be built, so the player gets stuck. The warning should still appear with the date left out, and its confirm button should keep leading to what follows.

Before the AgreeCancelBox is formatted for "BindIdWarning", the code inserts slashes into _finalDay at positions 4 and 7 to turn "20240131" into "2024/01/31". When the server omits lastDate, _finalDay is probably left as an empty string. String.Insert then throws, because the index is past the end. The warning never gets its callback, and the flow that btn_sure should continue never runs. The comment already admits this.

The smallest fix is to check for an empty _finalDay and pass an empty string to Format. The sentence then reads without a date instead of the box failing. Defaulting to some made-up date would mislead the player, so I won't. I still need to confirm that a missing lastDate really leaves _finalDay as "" and not null. A value that is non-empty but shorter than six digits would still throw. A test should strip lastDate from the unbound reply and check that the info label has no date. It should then check that btn_sure still brings up the level-3 message.